ActionImage can throw a null reference when it refreshes its button prompt image and the shared prompt sprite data was never loaded. This probably happens when no Awake found a sensor. Prompt images should resolve reliably whenever Update needs a sprite, regardless of sensor state at startup.

The static spriteData is shared by every ActionImage and, according to its comment, is loaded from Resources only on the first Awake that finds at least one sensor. Update builds a button prompt id from the sensor and the input type. When that id differs from lastButtonId, it calls spriteData.GetButtonPrompt straight away. If no instance's Awake saw a sensor, for example because the input device connects later, spriteData is still null at that point and the call fails.

I'll load it lazily in Update, just before it is used, with the same Resources.Load of "PromptSpriteData" followed by GetComponent. I'd rather do this than try to force the Awake path, because Awake may simply run too early, and a lazy check costs nothing once the field is set. The Awake load can stay as it is, and I'll update the field's comment to mention both load points. A test should start with no sensors, then cause a new prompt id in Update and check that the texture is assigned without an exception.